In the assign-work picker, the list of people and units (đơn vị) misbehaves in two ways. When paging, later pages hide rows that only share a unit ID or user ID with an earlier pick, even though they are different entries. When the user types quickly or switches the filter, a slow earlier search can still land its results in the current list. Pagination should hide only true duplicates of the picks, and only the latest search's results should be shown.

Later pages today skip any row whose DonViID or UserID equals that of any entry in _lsttemp. A picked user probably carries a DonViID, so every other user in that unit vanishes from later pages. The first page uses a different rule, which I need to match here: compare DonViID when the pick IsDonVi, otherwise compare UserID. That rule removes exact duplicates of the picks and nothing else. A test should pick one user, load page two, and check that a colleague from the same unit still appears while the picked user does not.

The other problem is that methodAdd fires GetListUser through Task.Run and never awaits it. So the awaited result comes back off the UI thread, and each new search resets pageIndex and starts a fresh request without stopping the old one. I'll call GetListUser directly, so its continuation runs back on the caller's context. Inside it, I'll capture LstUser before the await and return early if LstUser has been replaced in the meantime. I am assuming each new search assigns a fresh collection, which I still need to confirm in methodAdd. If it only clears the same collection, this reference check won't catch stale results. A test should start two searches, finish the first one last, and confirm only the second search's rows remain.